When a trajectory is computed with a negative extra-diameter allowance (material left on the workpiece), only the first group that has a compensating tool gets its compensation side flipped. After that first flip the allowance is treated as positive, so every later group keeps the tool's own compensation side. The result is inconsistent offsets across groups in a single call. A negative allowance should flip the compensation side for every group that sets its compensation from a tool, so that all groups are offset to the same intended side.

In this loop, `enumToolCompensation` starts from a default and carries over between groups. When a group supplies a tool with non-zero compensation, the code takes that tool's side. It then checks whether `extraDiameterLeaveOnWorkplace` is below a threshold read from `EmbeddedDataReader` (likely zero). If so, it swaps the side and replaces the allowance with `Math.Abs` of itself. That replacement is the problem. Once the first group has been handled, the allowance is non-negative, so the check fails for every later group. Those groups get the tool's unflipped side. The existing comment even describes this "at most once per call" behaviour. The same pattern appears in two places: the first-movement branch and the inner branch that scans `movement4` for a compensating tool.

The fix I want is to capture the allowance's sign once, before the loop, in a local `originalExtraDiameterLeaveOnWorkplace`, and test that copy in both branches. I could drop the `Math.Abs` assignment and take the absolute value where the allowance is used, but later code probably relies on the variable already being positive, so that is riskier. Keeping the assignment, which is repeatable because it is idempotent, and only changing what the condition reads is the smallest change. The comment also needs rewriting so it no longer claims the flip happens once.

Edge cases follow from the carry-over. A group with no compensating tool keeps the previous group's side, which is already flipped, so it is not flipped again. A positive or zero allowance is unaffected. A test should run two or more groups with a negative allowance and compensating tools through both branches, and check that each group gets the flipped side and a positive allowance. A second test should confirm that a positive allowance leaves every group's side untouched.